The mist placement code is hard to follow because of its short or misleading local names. The "misty" theme flag is called `mz`, the height of each mist stratum is `ly`, and the counter of surrounding terrain samples that rise above a stratum is `gaps`, although the comment right above it says these are towers. Anyone tuning mist density or strata placement has to decode these names first. The names should say what the values are, and the generated mist must stay exactly as it is: same patches, same strata, same colours and counts.

The method places mist in two passes. The first walks the `placed` route points and adds a `ground_mist` volume at each one. It stops at 40 patches when the level theme is "misty" and at 16 otherwise, and the theme also picks the puff count, size range and alpha. The second pass runs for the strata fractions 0.28, 0.50 and 0.72 of the summit height `ep.y`, unless `NoStrata` is set. At each jittered grid point it requires the ground to sit at least 14 m below the stratum. It then samples 8 directions around the point and counts those where terrain rises more than 4 m above the layer. With at least two such samples and a 0.55 chance, it places a `mist_stratum` volume.

Nothing in that logic is wrong. The problem is the vocabulary. `mz` does not read as "theme is misty". `ly` hides the fact that it is the stratum's world height. Worst is `gaps`: it counts high terrain around the point, which is the opposite of a gap. The comments "towers around it rise above the stratum" and "the mist to sit between towers" already describe it that way. A reader who trusts the name over the comment could easily misread the `< 2` test as a limit on openness rather than a minimum number of enclosing towers.

I'll rename these three locals to `misty`, `strataY` and `towers`, and change nothing else. I could also lift 40/16, the 14 m and 4 m margins, or the 0.55 chance into named constants, or split the two passes into helpers. That would widen a readability fix into a restructuring, and it would make it harder to confirm at a glance that generation output is unchanged. Pure renames keep the review trivial.

The flag is used in both passes: in the ground-mist cap and parameters, and again in the stratum puff count and alpha. So every use has to move together. `strataY` appears in the ground-clearance check, in the tower test and as the volume's Y position. Any use I miss will fail to compile, because the old names will no longer exist. Silent divergence is not a risk, but I still need to check that no other local in the method already uses the new names. I'll keep the comments as they are; they already match the new names.

A test should pin down that generation is identical. For a fixed seed and a level of each theme, it should compare the count, positions and colours of the `ground_mist` and `mist_stratum` objects, and the `strata` total. For a misty level, the ground patches should still stop at 40, and strata should still need two or more high samples. For a summit at y=200, the strata should still sit at 56, 100 and 144.